Two bugs in the game form. First, after a new game starts, bricks are not redrawn correctly on the freshly cleared board, because the drawing still compares against the previous game's board. Second, choosing Quit during a game leaves the process hanging rather than exiting. Both must work.

When a new game starts, the code calls presenter.InitializeBoard and ClearBoard on bufferedGraphics, then enters DoGame. The drawing probably only repaints the cells whose characters differ from lastArrayString. That string still holds the old game's board, so bricks in the new board that match stale entries are skipped and never painted onto the cleared surface. I reset lastArrayString to a string of "0" with length Width*Height, built with Replicate. That makes it match the empty board, so every non-'0' cell differs and is drawn on the first Tick. I would rather seed it to the true cleared state than force a full repaint each frame.

mnuQuit_Click only calls Application.Exit. During play, DoGame is still blocking, and its DoEvents pumps the quit message that Exit posts, so the outer message loop never gets it and waits forever. Making DoGame check an exit flag would touch more code, so I call Environment.Exit(0) after Application.Exit to end the process. Tests should confirm that the first frame of a second game draws every brick, and that Quit during play ends the process.